Business licences stored on BJCA certificate devices are not read today. Only the NETCA, SZCA and other vendor types already handled are recognised, so users with a BJCA key never see their licence. BJCA should work the same way as the other vendors: show the licence when one is present, and hide the licence labels when none is found. Separately, a foreign-invested partnership branch (外商投资合伙企业分支机构) should get the branch-office copy image (fenzhijigou.jpg) for printing and export, but at present it can end up with the wrong one.

The load path branches on getNORVOBEXType. Each vendor branch asks its own COM reader for the licence string. A null or empty result sets licdata to null and calls HideLable; anything else goes to Show. NETCA alone also treats "-1" as "no licence", and its comment says "the other two" are checked only for null or empty. There is no BJCA branch, so BJCA devices are never queried. In the copy-image selection, the foreign-invested partnership branch test reads licdata.EntTypeCode2, while the neighbouring tests compare EntTypeCode. That type is probably never matched, so it does not get the fenzhijigou.jpg path.

I'll add a BJCA branch modelled on the SZCA one. It reads the string through the BJCA COM wrapper's GetBLCode; I still need to check that the wrapper exposes that call. It uses the same null-or-empty check and the same HideLable/Show calls. I am not adding the "-1" check, because only the NETCA reader reports that. With a fourth vendor, "the other two" is wrong, so the comment becomes "the others". A shared helper for the repeated branches would be tidier, but copying the existing pattern keeps the change small. For the image, the partnership-branch test should compare EntTypeCode, like the tests around it. The BusinessLicense.ReadXMLClass import also goes. The new RectangleLicense form uses ReadXML from inside the BusinessLicense namespace without that import, so the class has probably moved there. I need to confirm no other file still uses the old namespace.

Tests should cover: a BJCA device returning null or an empty string hides the labels and leaves licdata null; a BJCA device returning content shows the licence; and a foreign-invested partnership branch gets the fenzhijigou copy image.